LargeBlast, the will-o-wisp self-destruction effect, is a near-copy of Blast. It has the same model path, the same colour, the same alpha curve and the same billboard and removal logic. The only differences are a starting scale of 2 instead of 1 and a lifetime of 1 s instead of 0.6 s. Any tweak to the blast look now has to be made twice, and the two can drift apart. I want LargeBlast to share Blast's behaviour and differ only in size and duration, with each effect looking exactly as it does today.

Right now LargeBlast derives straight from VFX and repeats everything Blast does. It loads the Blast model, sets colour (1.0, 0.6, 0.3, 1.0) and sets the position. In Update it grows its scale as 2 + 4·(1 − LifeTime/max), sets alpha to min(1, 2·LifeTime/max), billboards itself and flags RemoveMe when LifeTime reaches zero. Blast does the same with 1 + 2·(…) over 0.6 s. Both curves have the same shape: each ends at three times its starting scale. So the growth can be written once as initScale·(3 − 2·LifeTime/max), and LargeBlast can be Blast with different numbers.

I'll give Blast readonly maxLifeTime and initScale fields and a protected constructor that takes both. The public five-argument constructor chains to it with 0.6 and 1, so existing callers of Blast don't change. LargeBlast then subclasses Blast and passes 1.0 and 2, and its own Update and ModelFilePath go away. It keeps its public constructor signature, so the will-o-wisp code that creates it should need no edits, though that is worth a quick check. The unused using directives in LargeBlast can go as well. I prefer the protected constructor to making Update virtual-with-overrides or exposing setters, because the parameters are fixed at creation and the rest of the behaviour is meant to be identical.

Checking the algebra: when LifeTime equals max, scale is initScale; when LifeTime is 0, it is 3·initScale. That gives 2→6 for LargeBlast and 1→3 for Blast, matching the old formulas at every point, and alpha is untouched. A test should step each effect with fixed dT and compare scale and alpha against the old formulas, including the first frame and the frame where RemoveMe first becomes true.